The hatch-creation code stores values in single-use locals: the loop array before the call to Hatch.Create, and each hatch before it is added to the document. This adds noise without clarity. Tidy it so the code reads more directly, with behavior unchanged.

Right now the method turns validLoops into an array held in loopArray, passes that to Hatch.Create with the solid pattern index, rotation 0.0 and scale 1.0, and then bails out if the result is null or empty. Later it loops over hatches, copies each element into h, and passes h to state.Doc.Objects.AddHatch along with attr. Neither loopArray nor h is used anywhere else, so they are just extra names the reader has to track. I'll inline both: call validLoops.ToArray() directly inside Hatch.Create, and pass hatches[i] straight to AddHatch.

This is purely cosmetic. Evaluation order and the arguments are identical, so the null/empty guard, the Guid.Empty check and the added counter behave the same. I'm keeping the indexed for loop rather than switching to foreach, because the loop body may still use i below this point, so that needs a look before changing anything further. No other code has to change. Existing hatch-creation tests should pass as they are, and they are enough to confirm that the number of hatches added still matches.